When a fiscal receipt (cupom fiscal) item falls under an ICMS rule with a zero rate, for example CST 00 with no aliquot, the ICMS value comes out as zero but the ICMS base is filled with the full item amount. The receipt therefore reports a taxable base where no tax applies. The base should be zero whenever the tax was zeroed because the rate or value was zero. The full base with freight, insurance and other charges should only be used when no CST branch set a base at all. Please also add a test for this.

In the tax calculation code, after the CST branches run, a fallback sets `icmavalorbasecalc` to `valorBase` whenever `GetValueOrDefault(0) == 0`. That check cannot tell "no branch touched the base" (null) apart from "a branch deliberately set it to zero because the rate or value was zero". So a base that was cleared on purpose gets overwritten with the full amount. For a CST 00 rule with `aliqicms = 0`, the item ends up with a zero `icmsvalor` but a base of the full item value.

The narrowest fix is to make the fallback fire only when the base is null. An explicit zero then survives, and the existing comment, which even describes the overwrite, needs rewording to say that a cleared base stays zero. I could also restructure each CST branch to always assign its own base, which would remove the need for the fallback. But that touches many branches, and other paths that rely on the fallback filling an unset base would need checking. Comparing against null keeps their behaviour intact. This does assume the branches leave the property null when they don't handle it, and I still need to confirm that `cadProduto` starts with a null base rather than zero on every path that reaches this point. If some path carries a zero in from earlier, that item would now keep zero instead of getting `valorBase`.

For the test, I use `localizaTributacaoCF` from end to end with a real database. The setup is a city, an issuer (emitente), a consumer partner, a sale operation, a fiscal group, a `produtoimposto` with CST "00", modbc 3 and `aliqicms = 0`, a product in that group, and a tax classification linking them. I run an item of 100.00 through it and assert that both `icmsvalor` and `icmavalorbasecalc` are 0. The second assertion is the one that fails today.